The test helpers have two versions of the same UI lookup, click and text functions. One lives in the fight test helper and one in the login helper. The login helper's version only searches under the UI root and fails on missing or inactive objects. Tests should share a single helper that returns null for absent or inactive objects, so every suite asserts on screen state the same way.

TestFight currently carries its own find, click and text. Its find splits the path on '/' and resolves the first segment with GameObject.Find. It then walks child transforms and returns null once a child is missing or not activeInHierarchy. LoginGame has a weaker find. It starts from UIControl.getUIRoot() and chains Transform.Find with no null checks, so an absent object throws instead of returning null. Tests like Assert.Null(find("mainUI")) only work with TestFight's version. Keeping both invites drift. LoginGame is the more basic helper and every suite already depends on it, so I'll move TestFight's semantics there and delete the copies in TestFight.

That leaves TestFight with no need for UnityEngine.EventSystems or UnityEngine.UI, so those usings go. LoginGame's text keeps its fully qualified Text. The fight, match, battle-end and start tests all switch their calls to LoginGame. One case to keep in mind: a top-level name like "effect_burst_arrow(Clone)" is found through GameObject.Find, not under the UI root. The existing assertions, including the null checks after closing screens, should pass unchanged against the shared helper.